The spell collections need regression coverage for two behaviours. A smash container dropped away from its collection should ease back from where it fell, not snap into place, and should still join the collection. A spell with distributed strikes should hit a zombie that is within its strike distance at its configured rate. Without tests, breakage in either shows up only as visual or gameplay glitches.

The sword-collection test currently collects three containers and checks that the count label reads "3". It never checks how a container reaches its collection. I want to hand a container to the game manager through OnSmashContainerDropped at a point a couple of units away, using the collection's containerPrefab. After a tenth of a second it should still be more than 95% of its starting distance from the collection, which means it eases rather than jumping. Within five seconds the collection's Count should reach 2. The existing "3" label assertion stays as it is. The 95% bound is loose on purpose, so the test checks the easing without depending on the exact curve. Play.Until with a timeout keeps the test from hanging if the container never arrives.

For distributed strikes I add a new fact that collects the wind container and adjusts its contained Smash. I set the add time to 0.3, pin min and max probability both to 6, set the max distance to 30, and make the probability dampening equal the continuous damage dampening. I set direct damage to 1000 so that one hit kills. Then I spawn a zombie with Play.Enemy at 100, 20, click the spell, and assert that the zombie is destroyed. Fixing min equal to max takes randomness out of the strike probability, so the test should be deterministic. If the strike-distance check or the rate handling is wrong, the zombie probably survives and the test fails. I still need to confirm that the click advances enough time for a strike to land.